After a measurement command finishes collecting hits, it ends up marked Repairable, not Done. Also, while its move/measure queue is still running, the command is already reported as Done. Status should show Measuring while hits are being taken and Done once the results are finalized, so callers and the UI see the true lifecycle.

When the command queues its motion and probe requests, it calls ExecuteQueue with CommandStatus.Done, so the status reads finished while the machine is still measuring. When the results come back, the completion branches, including the one that calls CopyLearnedToNominal, set m_status to Repairable. The block that logs "Output Measured positions" and replaces each hit's uncompensated point with its compensated one runs only when m_status is Repairable. Those two states look swapped: Repairable means something needs fixing, not a normal finish.

I'll pass CommandStatus.Measuring to both ExecuteQueue calls, where lastID may come from CreateSuspendRequest. I'll set Done in the success branches and change the guard on the output block to Done so compensation still happens. The branch that runs when the first check passes stays as it is. Whatever code checks for Repairable or Done on this command probably needs a look. A test should check that status is Measuring while the queue runs, Done afterwards, and that the compensated points are written.